The match tests check little more than one swipe that scores and one that goes wide. Much of what a player sees in a match is never checked: the teams shown the right way round for an away fixture, the clock stopping at half time, a level cup tie going to extra time, a penalty during play, a shoot-out that the player takes part in even when left out, the result being recorded and saved so the career moves on, the rules for what counts as a goal, and how the ball flies. I want all of these covered so regressions are caught.

Today `Open` takes a fixture type, a variety, the starter flag and a clock speed. It writes `PlayMatchParameters` with the venue fixed at "0", the opponent's strength fixed at "12", the round fixed at "Final" and the description fixed at "Cup Final". The only test that uses it, `ASwipeAtGoalScoresAndOneWideMisses`, passes "C" as the type. It swipes at goal, runs 120 frames and checks that `GoalDetection.goalScored` is set and the label reads GOAL!. So nothing checks an away fixture, a different opponent, or anything that happens after the first chance.

I am changing what `Open` takes, so that the tests can set what decides a match. The cup type "C" is now built in, because every test here plays a cup tie. The venue and the opponent's strength become arguments. Passing venue 1 should put "Away Town" in the home label and "Home FC" in the away label, which tests the fixture parsing directly. Opponent strength matters because, as the test's comment puts it, a strong side brings both defenders, so 16 lets me check that DEF and DEF2 move toward the ball. I am also switching the round to a semi-final with a shorter description, so the description assertion checks the text that was passed in. I am not adding a separate helper per scenario, because all the scenarios differ in these few fields.

Several tests need to wait on the clock, so I am adding `Until`. It runs ten frames and calls "show" until some text appears, giving up after 300 rounds so that a broken clock fails the test instead of hanging it. The extra-time test uses speed 3 so the clock moves slowly enough to stop visibly on 45 and 90, while speed 0 runs empty minutes at once. With the player left out of an away tie, the test's comment says the simulated score comes out level at 90. So I expect `Scored == Conceded`, the two score labels to match, and "Extra time" to show.

Several outcomes are random, so the tests have to allow for chance. Penalties are one chance in 27, so the test calls `generatechance` up to 400 times until the ball sits on the spot at z 43.9, then expects "Penalty!" and a goal counted in `MyPenalties`. A shoot-out needs a tie that is level after extra time, so the test reopens the match up to 60 times. It then checks that the left-out player can still shoot, that the "Pens n/4" label becomes n+1/5 after a kick inside the posts, that `MyGoals` stays 0, and that the shoot-out ends with a winner. For the end-to-end result test, it plays the real next fixture, shoots whenever it can, and returns to the menu at full time. It then checks the `MatchResult` string and the career goals, which depend on whether the player appeared. It also reloads through a new `HostSession` to prove that the career was saved and that the next fixture is a different one.

I also want the goal rule pinned down geometrically. With the keeper put at rest, I teleport the ball through a series of misses: on the line but not wholly over it, wide of the post, curling in behind the net, and over the bar. Then I cross inside the frame and expect exactly one goal, even if the ball crosses again. I am extending the swipe test to check that the keeper leaves IDLE and that the ball crosses his waypoint at the waypoint's x. This ties the ghost-ball prediction to the real flight.

Last, a pure test of `SoccerBall` needs no scene. A 30 m/s kick at 10 degrees from the spot, stepped at 0.02 s to the goal line, should stay central without spin. With spin it should curl 0.3 to 2 m, and drag should keep its speed and height in plausible ranges.